In the peca script's update logic, two local variables hold the same value: the distance from the piece to the boss is computed twice under different names. The duplicate should go, leaving one distance value, so the code is easier to read and does less redundant work each frame.

Right now the update method computes distanceToBoss and distanceToBossPoint with the same call, Vector3.Distance from transform.position to boss.transform.position. The name distanceToBossPoint suggests it was meant to measure to some separate boss point. It doesn't, though, so it is just a second copy of distanceToBoss. It is read in the check that gates the boss-mode counter, where it is compared against 20 alongside !deadBoss and the camera's bossMode flag.

I'll delete distanceToBossPoint and have that condition read distanceToBoss. Since both values are identical, behaviour doesn't change: the threshold, counter and AddForce logic all stay the same. The alternative would be to give the variable a real separate target, but nothing in this file points to one, so that would be guessing. Before I remove it, I should check that distanceToBossPoint isn't used anywhere else in the method. A quick play-through in boss mode near the boss should show the counter-driven force still firing as before.